The AI permission categories for folder searches have vague names, "NetworkFolders" and "Directories", which do not say what the assistant is being allowed to do. Users and maintainers should see names that clearly describe searching local versus network directories, so that permission settings are easy to understand.

At both places where the assistant searches a folder, the code asks IsNetworkFolder for the folder and its reason. It then picks AiPermission.NetworkFolders or AiPermission.Directories and passes that with networkWhy to AiPermissionRefusal. If a refusal string comes back, the code returns it. The logic is sound, but the enum names say nothing about the action being gated. "Directories" in particular could mean any directory access, not just searching local ones. I'm renaming the members to SearchNetworkDirectories and SearchLocalDirectories rather than adding new members next to the old ones, because keeping both would leave two names for one permission.

The ternary, the networkWhy argument and the refusal handling stay the same. Only the enum member names change. Other places that use these names need updating too: the enum definition, probably the settings UI labels, and any saved permission values keyed by name, which could break existing user settings if they are stored as strings. A test should check that a network folder still maps to the network permission and a local folder to the local one, and that an existing saved permission is still honoured.